The Complete the Circuit manager moves the top-left piece to the wrong place. Instead of easing the piece from where it is toward its new position, it puts the piece near the manager object. The piece should glide from its own position toward the target.

Right now `MovePieces` in `CompleteTheCircuitManager` sets `topLeft`'s position to `Vector3.Lerp(transform.position, TLNewPos.transform.position, 0.1f)`. That starts from the manager's own transform, so `topLeft` always lands 10% of the way from the manager toward `TLNewPos`, wherever the piece started. The fix is to lerp from `topLeft.transform.position` instead. Then each call moves the piece 10% of the remaining distance toward the target and eases it in. I'm keeping the 0.1 factor and the single `yield return null`. How often `MovePieces` actually runs still needs a look.

The existing circuit test never creates the manager. I'll add one under `miniGame`, set its `topLeft` to the first board's `topLeft` and its `TLNewPos` to the last board's `TLTarget`, and let it run with the rest of the test. After `Engine.Run(3f)` the test should assert the piece's x position equals 11 to two decimal places. That value probably comes from the fixture's placement of the piece and the target. It should fail with the old manager-based lerp and pass once the lerp starts from the piece's own position.